The fields describing one line of a group conversion (the mark, the linked ration's code, and the texts and figures GrHsForm copies onto that ration's row, through Bz3) are declared on GcData, the single calculation-table class. They belong on the class that represents such a line, and GcData should hold only its table.

Right now the class just before GcData closes right after its method that returns an empty List<GcData>. GcData then opens with its Data table, and after that come the group-conversion members: the comment mentioning GrHsForm and properties up to the [XmlIgnore] Bz3. The brace that ends the earlier class is in the wrong place. So GcData carries fields that have nothing to do with a calculation table, and the class that stands for a conversion line lacks them. Code that reads them from that line class probably fails to build.

I'll move the brace instead of copying the properties into the earlier class or pointing callers at GcData. That keeps one definition in the right home and leaves GcData as just its DataTable. The members, including the XmlIgnore on Bz3, stay as they are; only their owner changes. I still need to check whether any code reads these fields through a GcData instance, and whether either class gets XML-serialized, since the members not marked XmlIgnore change which class's serialized shape they appear in. A test should confirm the project builds, that GcData exposes only Data, and that the preceding class exposes the conversion-line properties, Bz3 among them.